Several registry accessor methods in this helper class store their result in a throwaway local variable and then return it on the next line. This affects the executable path getter, GetInstalledVersion, GetEnterpriseInstallVersion, GetInstallType, GetEnterpriseInstallType and GetServerName. The extra step adds noise and makes these one-purpose methods look more involved than they are. It also makes them inconsistent with simpler code elsewhere. I'd like these getters tidied so each one directly returns the value it reads. Their behaviour, return values and registry keys, sections, value names and views must stay exactly as they are today.

Each of these getters calls KitRegistry.GetRegistryValue with RegistryHive.LocalMachine, DtxKey, a section name and a value name, always in RegistryView.Registry32. The result goes into a local named val, or reg in the ExePath case, and that local is then returned. The ExePath getter does slightly more: it reassigns reg after trimming trailing directory separators (both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar) and whitespace. None of the locals is used for anything else, so they only add lines.

I'll collapse each method into a single return of the call expression. For the ExePath getter, the TrimEnd(...).Trim() chain moves straight onto the return. Trimming happens in the same order, so the result is the same string. I'm deliberately not merging these near-identical methods into one parameterized helper, even though the repeated hive, key and view arguments invite it. That would change the public surface, which callers probably depend on by name. It would also turn a readability cleanup into a refactor. The section and value strings, such as "General"/"Installed Version", "Install"/"InstallVersion", "InstallManager"/"InstallType" and "General"/"ServerMachineName", must be copied exactly, because a typo would silently read a different value.

One edge case carries over unchanged. If GetRegistryValue can return null, the ExePath getter already dereferences it through TrimEnd, and it still does. The other getters pass the value through unchanged as before. Nothing outside this file needs to change, because the signatures stay the same. A test, if any is written, should pin down that each getter returns exactly what GetRegistryValue yields for its section and name. It should also check that the ExePath getter strips trailing slashes, backslashes and surrounding whitespace.